The server-install worker (the one behind `InstallServer`) assumes someone is always listening to its progress event. Run without a subscriber, as a test or a headless caller would, it crashes at its first progress report. It can also leave things behind. A SQL Server Express or 64-bit XMO setup that passes the timeout keeps running after the worker gives up. Database connections can stay open after the pre-install check or after a failed connection test. I want the worker to run cleanly with or without a progress listener, and to clean up processes and connections when it finishes or fails.

Right now the worker calls `OnProgress(...)` directly at every stage: "Install SQL Server", the Express install message, the two 64-bit XMO messages, "Test Connection with SQL Server", "Creating database", "Getting database schema script", and the per-line percentage report while running the schema script. `OnCancelCheck` is already guarded with a null test, but `OnProgress` is not. If nobody has subscribed, the first call throws a NullReferenceException. The server test gets around this by attaching an empty delegate before calling `InstallServer`. That hides the problem instead of fixing it.

The obvious quick fix in the code is to give the event a default no-op handler, or to keep requiring callers to subscribe. I'd rather wrap each call in `if (OnProgress != null)`. That matches how `OnCancelCheck` is already handled in this method. It also matches what I'm doing in the J# and package-download workers, so all three workers look and behave the same. Once that's in place, the empty subscription in the server test can go. The test then really checks that `InstallServer` runs with no listener.

The timeout loops have a separate problem. After starting the Express installer, and on 64-bit the XMO installer, the code polls until the elapsed time passes the limit. It then throws "SQL Server installation timeout - 1 hour is quite a while!" or the XMO equivalent, but it never stops the child process. The installer keeps running after the worker has reported failure, and a retry could start a second copy on top of it. Calling `Kill()` on `sqlInstaller` and `xmoInstaller` just before throwing ties the process's lifetime to the worker's decision. The J# worker has the same loop and gets the same fix.

Connections also need attention. In the pre-install probe, `testconnection.Open()` succeeds, the flag `InstallSQLServer` is set to false, and the connection is simply left open. I'll close it right after setting the flag, before the log line. In the later connection test, the catch block logs and rethrows a friendlier message without closing `conn`. Closing it there keeps a partly opened connection from lingering. I believe closing a SqlConnection that never opened does no harm. I still need to confirm that `conn` is always created before that try, so the catch can't see a null. The later `conn2` and `conn3` blocks already close their connections, and I'll leave them alone.

Edge cases: the per-line report inside the schema loop still computes `Math.Min(100, ...)`. It now skips the call entirely when there's no listener, so nothing else in that loop changes. The cancellation checks are untouched and still return early wherever they did before. The timeout thresholds and messages stay the same. The only difference is that the process is killed first.

For tests, the server test should call `InstallServer` with no progress subscription and reach the end without a null-reference failure. The UI-level test should exercise the J# and package-download workers without subscribers in the same way. Leaking connections and orphaned installers after a timeout are harder to cover in an automated test. At minimum, the test should confirm that the successful path through the probe and the connection test still leads on to database creation.